When a point file with per-point colours, such as an .xya with R G B columns, is converted to PTB and then exported again, the colours do not come back as colours. The 24-bit RGB stored in the PTB is read back as if it were an intensity, so the second export loses the original 10 20 30 style values. A colour PTB should round-trip: exporting it to .xya should give back the same coordinates and the same RGB triples. The tests should also check the attribute values read from files, not only the coordinates. That includes intensities that pass through a PLD.

Today the test helper `Read` opens a file through `Ver3AEnum.CreateInstance` and keeps only X, Y and Z. It takes the point out of an `FPointA` and drops everything else, so no test can see whether a reader keeps intensity or colour. The PLD round-trip test compares coordinates only. A reader could mangle every attribute and the suite would still pass.

The cause of the colour loss is probably in the reader's amplitude switch. Type 2 unpacks a 15-bit intensity and type 4 unpacks 15-bit RGB. For 24-bit RGB, type 3, the raw value is passed on unchanged. It carries no mark that it is a colour, so downstream `HasRGB` is false and the exporter treats the 0xRRGGBB value as intensity. The BTX reader already sets the top bit, `Int32.MinValue`, to mark colour. Doing the same for case 3 is the smallest fix and keeps one convention for all readers. I don't want to add a separate colour path to the exporter. The PLD reader's doc comment also needs correcting: its amplitude code is `MyMath.FPack15bitX` of the intensity, held in the upper 16 bits, plus 0x400, as `pts2pld.PointsFragI` packs it. It is not simply "15-bit packed intensity".

On the test side, I keep the existing one-argument `Read` so current callers don't change. I add an overload that also returns an attribute per point. For a point with `HasRGB` it returns `RGB`; otherwise it returns `A >> 16`, because intensity sits in the upper 16 bits. A bare `FPoint` gets wrapped in an `FPointA` so both cases take the same path. One edge case needs care: if the mark bit were left set in `RGB`, the value would not equal 0xRRGGBB. I should check that `RGB` strips the bit, or whether the exporter works from it directly.

The new test writes an .xya with two coloured points, including a zero channel. It exports that to PTB, then exports the PTB back to .xya and compares the exact lines. Coordinates come back in six-decimal form and colours as integers. That pins the whole round trip, not just the reader. In the PLD test, every point's intensity 0 becomes 10240 in the upper-16-bit scale. Twelve amplitude bits are lossy, so I assert each value falls within 10140 to 10340, about 1%, rather than checking it exactly.